The customization base class can find and load hair and head variants, but it cannot show a chosen look. The customization panel and avatar models need to display one hair and one head of the selected body, tinted in the chosen hair and skin colours, so players see their character.

Today the abstract Customization class sets up the hairs and heads arrays under selectedBodySize, plus the hairColors and skinColors tables, and it tracks a fill counter. Nothing in it applies a selection. The new character panel works on a working copy keyed like the CharacterData fields, and a loader dresses an avatar from saved data. Both need the same thing: activate the chosen hair and head, and colour them. If each subclass did this itself, the same loops would be written twice. So I'm putting one protected SetCharacter(hair, hairColor, head, skinColor) in the base class.

The method loops over maxHair and maxHead. It turns each variant on only when its index matches the choice, and tints every variant, not just the active one, so switching later needs no re-tint. The indices are not checked, so callers must pass values inside the colour tables' bounds.

The loader must call Init before its first use, because the arrays may still be null. Its head colour comes from BodyColor. A test should check that exactly one hair and one head are active and that each has the right colour.